When a language lacks a translation, users see a raw "missing: <lang>_<lookup>" marker on screen. Examples are the terms of service in Finnish and "less than" inside the German time-left sentence. These gaps should show the English text instead, so users see a readable message.

Today MSG looks up translations[lang + "_" + lookup] and returns the "missing: " marker whenever that key is absent. Some keys exist only for et and en because they are registered through the two-text Add overload, and legaltext is one of them. Others exist only for et, en, fi and ru because they use the four-text rows, and lessthan is one of those. The result is that fi and ru get the marker for the legal text. German, and the other six codes, get it embedded in the sentence MakeTimeLeftString builds.

The simplest fix sits in MSG itself. When the language key is null, fall back to "en_" + lookup. The marker still appears when neither key exists, so genuinely unknown keys stay visible. This is better than filling every missing row with copied English, because new partial rows stay covered too. The comments on the Add overloads and on the four-text sections now say the marker appears, and they need rewording. The test should check that legaltext in fi equals its en text. It should also check that MakeTimeLeftString gives "less than 2 Tage übrig" under BLService.lang = "de" for 30 hours, and restore the language in a finally block.